Two wave bugs need fixing. In Phase4 the sweep is meant to cycle through all 22 firing points, but after slot 21 it does not come back to slot 0, so one point is missed on every cycle after the first. In Beginner2 the end-of-wave banner names the wrong wave, so players see the wave-one message after finishing wave two.

In the Phase4 loop, when `RandomRange >= 21` the code sets it to 0. The comment above it says the step wraps to slot 0 so all 22 points get used. But the index probably still gets incremented later in the same pass, so the shot after slot 21 fires from slot 1 and slot 0 is skipped for every cycle after the first. I'll reset it to -1, so the increment brings it to 0. That is simpler than moving the check or the increment, and it leaves the existing comment and the Quantity 75 timing alone. The current sweep test only checks the first 22 shots, which never reach the wrap. I'll extend it to 25 shots and compare each one's position and velocity against `Slots[shot % 22]` and `Direction(shot % 22)`. That pins down that slot 0 follows 21.

In Beginner2 the first `RenderButtons` call passes "Wave1", which should be "Wave2". The test should check that the "waveTwoComplete" banner appears. It should also check that the banner hides about three seconds after it shows, and that "numThree" shows for the second time five seconds after the banner, both within a small tolerance. How "Wave2" becomes that banner is handled elsewhere and still needs a look.